The test methods in the loading and viewing test classes all begin with a code such as J1, J4, J14 or J16 before the readable description. These codes mean nothing to someone reading a test run or a failure report, and they tie the names to an external numbering that is hard to keep in step as tests are added, split or reordered. Several tests also share one code. The test names should read as plain descriptions of behaviour. Each should still say which behaviour it covers, including which scene or component it exercises, and no test's behaviour should change.

Right now every fact in LoadingTests carries a prefix: J1 for the two zip-design tests, then J2 through J6, J14 for the three DataDownLoad tests and J15 for the local-archive test. ViewingTests uses the same pattern from J7 to J13 and J16. The rest of each name already describes the behaviour in words, for example opens_a_zip_design_with_the_slider_moving_then_serves_it_from_the_cache. The prefix adds nothing that a reader of the test output can use. It also groups tests in a way the names do not explain, as with the three J14 tests that all start DataDownLoad through Host.Start("DataDownLoad").

The plan is to drop the prefix and keep the descriptive part. Most names read fine once it is gone, because they already begin with what they exercise: SetRoomID_chooses_the_first_room..., Restart_goes_back_to_level_0..., DataDownLoad_downloads_the_list..., RotateTowarsTest_turns_toward... I am keeping the odd spelling RotateTowarsTest because it is the component's actual name and it is unclear whether it should change. Renaming the component is outside this work.

Two of the J14 tests need more than stripping the prefix. J14_names_that_leave_the_folder_are_refused would become names_that_leave_the_folder_are_refused, and that no longer says which loader it covers. J15 has a similar test about archive entries that leave the folder. So I am renaming it to DataDownLoad_refuses_names_that_leave_the_folder. That puts the component first, the same way as its two neighbours. The focus test likewise becomes DataDownLoad_losing_focus_mid_download_removes_the_partial_folder_and_regaining_it_loads_again, so all three DataDownLoad tests are grouped by name rather than by a shared number. The J15 test keeps its own wording, the_local_archive_is_unpacked_into_the_test_folder_but_not_an_entry_that_leaves_it, which already separates it from the DataDownLoad one.

I could have renumbered the tests so they are unique, or moved the codes into a Trait attribute. Renumbering keeps the meaningless part and still drifts over time. A trait would keep the link to the old numbering, but nothing in these classes reads such traits, and nothing suggests the numbering is used outside the names. Plain names are the simplest result and match how xUnit reports a test: the method name appears as-is.

Nothing else in the bodies changes. The Host.Start, Host.Run and Assert calls, the Files helper, the ShowRoom setup and the IClassFixture<Backend> fixture all stay as they are, so the behaviour under test is identical. The one thing to check is whether anything filters runs by name with the J prefix, such as a CI filter expression or a doc listing test IDs. I should search the project for strings like "J14" before finishing. Because each test's name keeps its full description, name-based filters that match on the descriptive words would probably still work.

This is a pure rename, so no new test is needed. The check is that both classes still compile, that no two methods now share a name within a class, and that the suite discovers the same number of facts as before with the same results. Every test that passed before should still pass under its new name, and none should drop out of discovery.